The FrameMaker element-processing code writes its placeholder and tag metadata under string literals typed directly at each call: "StartsAt" in three places and "EndElementStartsAt" in one. Other parts of the filter have to read these same keys back to put elements where they came from. A typo or rename in one spot would quietly break that round trip with no compiler error. The keys should come from the filter's shared constants, so every writer and reader agrees on the same names. The stored key text and the behavior must not change.

Right now this processor stamps location metadata onto placeholders and tag pairs. When it folds an element end back into a start placeholder, it records the end position under "EndElementStartsAt". When it builds a tag pair, the start tag gets the placeholder's own "StartsAt" value and the end tag gets elementEnd.StartLocation under "StartsAt". A standalone empty-element placeholder also gets "StartsAt". All of these keys are bare literals, and the reader side probably reads them with matching literals somewhere else. Nothing in the compiler ties the two sides together.

I want to move these keys into the shared FilterConstants type in the FrameMaker Constants namespace. "StartsAt" is generic and used across the filter, so it can live at the top level as StartsAtMetadataKey. "EndElementStartsAt" only matters for elements, so it fits better under a nested Elements grouping as EndElementStartsAtMetadataKey. I thought about putting private consts in this class instead. That would tidy up this file but wouldn't help the code that reads the keys, and cross-file agreement is the real point. So the constants go in the shared type, and this file gets the using directive for that namespace.

The values must stay exactly "StartsAt" and "EndElementStartsAt". Metadata may already be saved in bilingual files, and changing the text would orphan it. One edge case is the GetMetaData read in the tag-pair path. It copies from the placeholder, so it has to use the same constant as the placeholder writes, or the start tag silently gets nothing. Other files that still use the literals need a look. The constants and the grouping need to exist in FilterConstants before this compiles, if they aren't already there.

Tests should check that the metadata values come out unchanged. After processing an element, a folded start placeholder should carry EndElementStartsAt with the end location. A tag pair's start tag should carry the placeholder's StartsAt, and its end tag should carry the end location. An empty element's placeholder should carry StartsAt. A simple check that the constants equal the old literals would also guard against accidental renames.